The "no intention" value of `BorealIntention` is called `Default`, which suggests a real fallback intention rather than the absence of one. The boreal intention animation component should treat the unset state as `Undefined`. Its checks must keep skipping updates and hiding sprites exactly as before.

Right now `Consume` returns early when `_nextSpritesIntentionType` equals `Enums.BorealIntention.Default`. `UpdateView` only fetches sprites from `UiSpriteCache.GetSpritesForBorealIntention` when the current type is neither `Default` nor `NonDisplayable`. The enum member is being renamed to `Undefined`, so both comparisons have to follow, or the file stops compiling. The behaviour must stay identical: an unset next intention still means "nothing to do", and an unset current intention still means "show no sprites". I rename the comparisons instead of adding an alias member, because keeping both names would let the old meaning creep back.

I also drop the `using Enums = Bravator.Core.GameData.Enums;` alias here and in the other file that declares it. The file already imports that namespace directly. I still need to confirm that `Enums.BorealIntention` resolves to the same type without the alias. A test should check that `Undefined` short-circuits `Consume` and requests no sprites in `UpdateView`, while `NonDisplayable` is still excluded.